The SFX mixing debug panel (opened with F6 from the main menu) should show one button for each event in an SFX bank, labelled with the event's path in sorted order. Clicking a button should play exactly that event and nothing else. Today the only checks are that the panel opens and that "stop all" throws nothing. Nothing confirms that the list matches the bank or that a button triggers the right sound, so a wiring mistake would go unnoticed.

The existing shell tests open the mixing panel and call StopAllSFXButtonPressed on SFXMixingDebug, then only check that EngineLoop.Exceptions is empty. I want a test that registers a bank at "bank:/SFX" holding "event:/SFX/Hit" and "event:/SFX/Heal", goes to the main menu, and presses F6. It then reads the generated buttons under the panel's private buttonsHolder. I read the holder instead of searching the whole scene for Button components, because a scene-wide search would probably also pick up other controls such as the stop-all button and blur the count. The labels come from each button's TextMeshProUGUI. I expect them in path order, Heal before Hit, while the bank is registered with Hit first. Because the two orders differ, pressing the second button has to start the Hit event, which is first in the bank's event list. A bug that maps buttons to events by position would therefore fail.

After the click I fetch the bank through RuntimeManager.StudioSystem and call getEventList. I assert that the Hit description has exactly one instance and that its playback state is PLAYING, that Heal has no instances, and that no exceptions were logged. This needs test-side FMOD support that I still have to confirm or build: registering a bank with event paths, listing its events, and recording the instances each EventDescription creates in a "state" object with an "instances" list. The test reads that list by reflection.